Sorting the items of a group in an estimate is broken against the current data model. The comparers only act on pairs whose type is `ItemType.Resource`, which standard line items no longer have (they are summary-reference items now), so the chosen sort key never applies. Pairs the comparers don't handle have no defined order to fall back on, and the tag comparer still refers to a numeric tag type name that has been renamed. Standard items should sort by the chosen key, while notes, images, other items and ties keep their current order in the group.

Right now every comparer in this file casts its two arguments to `ItemDoc` and only does real work when both items are `ItemType.Resource`. Elsewhere, a transferred standard item now gets `Ixrerio.Data.ProjDoc.ItemType.SummaryRef`, so that guard no longer matches ordinary line items and the sort-by-summary, sort-by-line-number and sort-by-tag comparers skip exactly the items they exist for. I'll change each guard to `Ixrerio.Data.ProjDoc.ItemType.SummaryRef`. I'm writing it fully qualified because more than one `ItemType` is reachable from this file, and dropping the `Ixrerio.Data.PLShared` import plus aliasing `ItemDoc` to the ProjDoc type removes the remaining ambiguity about which document type the casts mean. The tag comparer's `TagTypeEnum.Numeric` case becomes `TagTypeEnum.Number` to match the renamed member.

The bigger gap is in `ItemComparerBase`. The derived comparers, and the price-list order comparer, which now overrides `Compare(object, object)` and says that other pairs and ties "use the base comparison", all expect the base to supply a default ordering. The base has none. It only has `_origPos`, keyed by summary line number, with a helper that compares two positions. I'll add a virtual `Compare(object, object)` to the base so overrides are valid and `base.Compare` has something to call.

`_origPos` can't serve as that fallback. It is keyed by `sumRefDoc.LineNumber`, and `count` only advances for items where `GetSummaryRef` succeeds, so notes, images and anything else without a summary reference have no entry. The fallback has to cover every item in the group. So the constructor loop, which already walks the group's items in order, will also record each item's ID and zero-based position in a new dictionary, assigning `_origItemPos.Count` before adding so positions are consecutive. The base `Compare` looks up both IDs and compares the positions. Because the underlying sort is probably not stable, relying on stored positions rather than returning 0 is what actually keeps untouched items in their original relative order.

One edge case: an ID that isn't in the dictionary, such as an item added after the comparer was built, leaves `TryGetValue` with 0. That item compares as if it were first and ties with the real first item. I'm accepting that for now, since comparers are built per sort over the group's current items. If the same ID appeared twice in the walk, the later position would win, which shouldn't happen in a well-formed group.

Beyond this file, the price-list comparer's constructor now passes `group.ID` to the base constructor, which takes `(EstData, int grpID)`, and its typed `Compare(IItemDoc, IItemDoc)` is no longer an override. The other derived comparers here should be checked to confirm they are declared `override` of the new virtual method and call `base.Compare` on unmatched pairs and ties rather than returning 0. Whatever code constructs these comparers still needs a look to see that it passes the right group ID.

A test should build a group that mixes summary-reference items with notes and images. After sorting by each key, the summary-reference items should appear in key order, and the notes and images should keep the relative order they had before the sort. Items with equal keys should also keep their original relative order. Separate cases should cover numeric and date tags, so the renamed enum case is exercised, and the price-list order comparer, with one item lacking a summary entry.